The log rotation check compares the log file's length against a 2MB limit written with repeated (long) casts on every factor. This is noisy and hard to read. The threshold should read as plain arithmetic while the rotation behaves exactly as before.

Both the write path and SaveLogFile compare m_file.Length against the product of 1024, 1024 and 2, with each factor cast to long. The casts guard against int overflow, but the product is 2,097,152, far below int's maximum. Plain int arithmetic gives the same value, and the compiler probably folds it to a constant. In the comparison the int promotes to long because Length is a long, so the result does not change. Rotation through SaveLogFile and MakeLogFile still happens at 2MB or more, and the null checks in SaveLogFile stay as they are.

I am not pulling the value into a named constant or a shared helper. The two sites already repeat the literal, and the goal here is only readability. One caveat: if someone later raises the limit past about 2GB, int arithmetic would overflow, so that edit would need a long literal. A test only has to confirm that rotation still happens at the 2MB boundary.